When a tag is reported on an antenna numbered above 16, the tags table writes its count into the wrong column, past ANT16. The new-row path and the repeat-read path both do this. Such reads should be counted on ANT16, like any other overflow, so that per-antenna counts and the antenna summary stay correct.

The insert code already computes a clamped antenna index, iAnt, and a comment in the new-row path says as much. But both the new-row branch and the existing-row branch still index the row with 8 + Convert.ToInt32(ant), using the raw value. For an antenna number above 16, that lands beyond the ANT16 slot at position 24. On a new row it overwrites whatever sits there, probably the ANTSTRING column at 25 or beyond. On a repeat read it increments that cell instead of the antenna counter. Since iAnt already exists, I should use it in both places rather than add a second clamp or throw. That keeps the zeroing loop over 0..16 and GetAntString consistent with what gets counted.

A test should insert antenna 17 and then 18 for the same EPC and expect ANT16 to read "1" and then "2". It should also check that an ordinary antenna still lands in its own column.